The MapInstall launch helper and the sub-region map and product accessors in Module1 still use the old names. They refer to the native structs by their former namespace, and they reach the host window and current product through accessors the rest of the project is retiring. The code should use the same type namespace and the same application and main-form accessors as everything around it, so it builds against those declarations. Behaviour must not change. The launch error dialog stays owned by the main window, and the /ProductId argument still comes from the current product.

Module1 has two jobs here. It launches MapInstall, and it walks a native sub-region key map and reads fields out of native product records. The MapInstall path gets the owner window for its "Error launching {0}." message box from GetHostProcess().MainWindowHandle. It does this in two places: when the installer check fails, and in the Win32Exception handler around process.Start(). It builds the "/ProductId " argument from GetProductField156 applied to GetProductCatalog().CurrentProduct(). The pointer helpers are IsFlagSet, GetNodeSubRegionKey, FindSubRegionIterator, IsSubRegionKeyLess, FindLowerBoundEw, GetValueSubRegionKey, IsSubRegionKeyOrdered, IsProductEnabled, GetProductInfo and GetProductStatus. Their signatures use ProductData.Strings_t, ProductData.SubRegionKey_t and ProductData.Product_t.

The reason for the change is naming, not logic. The native structs are being declared under tdb, and the window and current product are meant to be reached through GetApplication() and GetMainForm(). This file is probably one of the last places still using the old spellings. Once those are retired, it will simply stop compiling. So I'm updating each reference in place: the type names in parameters, return types and the one cast in GetValueSubRegionKey, plus the three call sites that use the accessors.

I thought about keeping ProductData alive as a using-alias for tdb. That would leave two names for one set of structs and hide which one is canonical, and the file isn't large. A direct rename keeps the signatures honest. For the accessors, I want the message box owner and the product lookup to use the same objects the rest of the UI uses. The error dialog is meant to be owned by the host's main window, and GetApplication() is the accessor that stands for that now.

I'll leave everything else exactly as it is. The raw offsets stay put: byte 272 for the enabled flag, 136 for the product info slot and 84 for the status. They assume the struct layout, so I need to confirm that the tdb declarations have the same size and field order as the ProductData ones. If they don't, these reads would quietly return garbage. The same goes for SubRegionKey_t. IsSubRegionKeyOrdered compares the first byte and then the second, and GetValueSubRegionKey casts the map value directly to a key pointer, so the key has to remain the leading member of SubRegionKeyMapValue. The MapInstall argument building also stays as it is: every argument still ends with a trailing space, and a device is still addressed by unit id before falling back to its volume prefix.

There is one edge case to keep in mind. Control.FromHandle returns null when the handle doesn't belong to a managed control. In that case MessageBox.Show gets a null owner and the dialog is owned by whichever window is active instead. This is unchanged by the rename, but GetApplication().MainWindowHandle has to yield the same window handle the old accessor did, or the dialog would lose its owner. Likewise, GetMainForm().CurrentProduct() must return the same product pointer type that GetProductField156 expects. Other callers of the old accessors and of ProductData types in other files still need a look so the project builds cleanly.

A test should pin down a few things. The launch arguments for a known current product should still contain "/ProductId " followed by the same field value and a trailing space. The error dialog's owner should still be the main window in both failure paths. IsProductEnabled, GetProductInfo and GetProductStatus should read the same values from a sample tdb.Product_t as they did before. FindLowerBoundEw and IsSubRegionKeyOrdered should still order keys by the first byte, then the second, and treat equal pairs as not less.